A long product name on a printed purchase bill loses its tail. Each line of the bill (Particulars, Quantity, rate, Amount) is cut to its column's width and to a single 9-point line. So "WIDE LEG STRETCH DENIM MIDNIGHT RELAXED" prints only partly, and the reader of the bill cannot tell which item was bought. The purchase-return note has the same trouble. Long cells should wrap onto further lines within their own column, without running into the next column. The following bill line and the totals should start below the wrapped text instead of printing over it.

DrawPurchaseBill moves iVPos down 9 points for each grid row. It draws Particulars, Quantity and the rate column into RectangleF boxes 9 points high, at left edges 0, 108 and 130 with widths 108, 22 and 28. Amount is drawn at a point at 158. Because the box is one line high, the StringFormat sf clips anything that would wrap, and that is why long names are cut. The totals that follow also assume each line was exactly 9 points.

My fix measures each cell first with g.MeasureString, passing the text, the font and the column width. That gives the height the wrapped text needs. I take the ceiling and keep the largest value, never less than 9, as the row height. All three cells are then drawn into boxes of that height. I keep the lefts and widths in small arrays so the measuring and drawing loops use the same geometry. Another option would be to truncate with an ellipsis. That still hides the name, so wrapping is the right choice. Amount stays a point draw at 158, since numbers are short.

The row's height has to carry forward. The next row should begin below the tallest cell of the one before. So I add the previous row's height to iVPos at the top of each pass and start the height at 9 for the first row. After the loop, the totals block still adds 9 before each line. I therefore add the last row's extra height, iHeight - 9, so "Total" lands below the last wrapped cell. When the grid has no rows, iHeight stays 9 and that adjustment is zero. The purchase-return note's PrintPage needs the same treatment at 10 points: a per-row height from measuring its four columns, then CurrentY advanced by that height. Both doc comments should say cells wrap instead of being cut.

The tests should use a description long enough to need more than one wrapped line. They should assert that the continuation lines appear in the printed text after the row's figures. For the bill that means "GARMENT TROUSER 5 300 1500" followed by "WIDE LEG STRETCH DENIM" and "MIDNIGHT RELAXED". For the return note it means the wrapped pieces, style code, shade and size in order. The existing check that "Balance: 2500" appears should still pass with the shifted totals.